Several local variables and one parameter in the game controller have names that say nothing about what they hold, and some are plainly misleading. Examples are numbered names like name1, delay1, destNode1 and destNode2, a parameter written with a leading underscore as if it were a field, a dictionary called id, and a float called delayAndText. Readers of the rule-handling code have to trace each value back to see what it is. Please give these locals descriptive names so the code reads as it behaves. Nothing about gameplay, timing or stored data should change.

The controller has grown a set of throwaway names in its rule-specific setup and idle handling. In the B and E route setups, the prefixed coulisse name for the destination node is stored in name1 and then passed to AddDestinationCommand. When every destination node is occupied, the result of StartTalking("hohooo") goes into delay1, which then schedules ResetAllDummyDestCoulissesFRules one second after that. WalkToNode takes a parameter spelled _timeTick, which looks like a field under the underscore-prefix convention used in this class (_repreEngine, _thomas, _routePanel). In the OnIdle branch for rule F, destNode1 holds the node for ActualNodeName, and destNode2 holds the node for StartNodeName. One refusal path stores a float in delayAndText while the path right beside it calls the same thing delay. When the rule changes, the dictionary saved under "caravan" is named id.

None of this is a bug. The trouble is readability. destNode1 and destNode2 are the worst case because they refer to different nodes, the actual one and the start one, and the numbering hides that. That matters in exactly the spot where the checks on the actual node's DummyCoulisse and namePrefixCoulisse decide whether Thomas refuses to walk. delayAndText suggests a tuple or a text payload, but StartTalking's result is used only as a number added to 0.3f.

The plan is to rename and change nothing else. The new names are destinationCommandName, delay, timeTick, actualNode, startNode and caravanDict, and the talking delay in the second refusal becomes delay to match the first. I am not taking this chance to fold the repeated "talk, then Invoke SetThomasSitDown" pattern into a helper, even though the two refusals in the OnIdle block suggest it. I am also leaving alone the double cast that creates destNode from the actual node. Both of those would change structure, and this should be a pure rename that can be checked by reading. destNode stays as it is.

Scoping needs a check. delay already appears in the where-is-start branch. The who-lives-here branch is a sibling block that returns, so reusing delay there is fine in C#: each if-body is its own scope, and the enclosing scope declares no delay. In the occupied-destinations branch, delay sits inside the if-block, so it does not collide with anything in the else. destinationCommandName appears in two separate methods. Renaming _timeTick to timeTick has to cover its single use in GetSettingsForWalk, and callers pass it by position, so they are unaffected. I still need to grep for any callers that use named arguments (timeTick:) before I rely on that. The string passed to Invoke, "ResetAllDummyDestCoulissesFRules", is a method name rather than a local, so it stays.

The other classes get the same treatment: heading in place of nut in the walk-direction code, buryFromIndex, actualNode in IsNextGetoffFootbridge, edge in PrintAllEdges, configTag, _ticksPerSecond behind the TicksPerSecond property, and the owl-home resource names. They are independent of these edits, but they follow the same rule of letting names describe what is actually held.

For verification, there should be no behavior difference. The project should compile with no new warnings. Under rules B and E, the destination command should still be added with the same prefixed name. Under rule F, Thomas should still refuse with "where-is-start" when the actual node has no dummy coulisse and with "who-lives-here" when the prefix does not match, sitting down after delay + 0.3 in both cases. The start node's coulisse should still become non-dragable. After a rule switch, the "caravan" entry should still hold "map-rule".